There is no way to reach the new search tool from the program's main window. The menu offers only the data export. Users need a "Поиск" entry in the main menu that opens the search window, so they can look up records without leaving the application.

The main form builds its menu in code. There is a "Данные" item with a single entry, "Экспорт данных", wired to mnuExport_Click, which opens frmExport modally and hooks its CursorDefault event. The search feature lives in its own namespace, Search, and has its own forms and business layer. It queries through the program's shared DataGateWay, so it needs no connection setup from the main form. What is missing is an entry point. I add "Поиск" as a top-level item on mnuMain, next to "Данные", rather than burying it in that submenu, because search is a separate activity and not a data operation. Its handler simply creates Search.MainForm.

I show the search window modelessly with Show instead of ShowDialog, unlike the export form. That way the user can keep working in the main window while search is open. Each click opens another instance, which is probably acceptable for now. No cursor event is hooked. A quick check should confirm that the menu item appears, that it opens the search form, and that the main window stays usable while it is open.